When a CT-e OS document's output has no "REM_CPFCNPJ" register, filling in the original document's CPF/CNPJ crashes instead of producing output. The DOCORIG_CPFCNPJ value should simply be left empty in that case, so these documents still get generated.

Right now the code looks up "REM_CPFCNPJ" in the text built so far, adds 30 to that index, takes 40 characters, and keeps only the digits. If the register is missing, IndexOf returns -1. The start then becomes 29, so Substring reads an unrelated stretch of the text or throws when the text is too short. That gives either a garbage number or an exception, and both are wrong. The missing register is a legitimate case, so the fix is to check the raw index before adding the offset. When it is negative, cpf becomes string.Empty and is still passed to GetRegisterValue for DOCORIG_CPFCNPJ.

I am leaving the "too near the end" case alone. It still throws, and I am updating the comment to say so. A bounds clamp would quietly hide malformed output.

Tests should cover three cases:
- The register is absent, which should give an empty DOCORIG_CPFCNPJ and no exception.
- The register is present, which should still give the same digits as before.
- The register sits near the end, which should still throw.